When a request goes through the channel and its answer item is built, some request types lose data the answer handlers need. A reset of parameters to their defaults comes back without the command that was sent. The three offline-log waveform reads (base address, header date and waveform data) come back without the waveform count, base address and measure context. Reading device passwords and the two password-checked parameter writes come back without the measure, parameter set and menu code. The caller then cannot interpret or route these answers correctly. Each of these answers should carry the same context as its request.

In the routine that turns a request queue item into an answer queue item, a Select Case on the item type copies only the fields each type needs from _requestQueueItem to _answerQueueItem. For PARAMETER_SETUP_TO_DEFAULT only ParameterMenuCode is copied. WAVEFORM_READ_RMS copies NumWaveFormToRead, BaseWaveFormAddress and ComplexMeasure. PARAMETER_SETPOINT_READ copies Measure, Parameters, ParameterMenuCode and possibly more below that. The item types LOG_OFFLINE_READ_BASE_ADDRESS_WAVEFORM, LOG_OFFLINE_READ_HEADER_DATE_WAVEFORM, LOG_OFFLINE_READ_WAVEFORM, READ_DEVICE_PASSWORDS, PARAMETER_WRITE_CHECK_PASSWORDS and PARAMETER_WRITE_ALL_CHECK_PASSWORDS have no branch here, so their answers reach the consumer with those fields unset. The parameter-default answer also lacks Command, which the consumer probably needs to tell which reset was done.

The offline log waveform reads follow the same request shape as the RMS waveform read: a count of waveforms, a base address and a measure. The password read and the checked writes work on a measure's parameter set and menu code, like the setpoint read. So the simplest fix that keeps behaviour consistent is to add these types to the existing Case lists instead of writing separate branches that copy the same fields. A separate branch would only be worth it if one of these types needed a field the shared branch lacks or must not copy one it has. I still need to check that the rest of the PARAMETER_SETPOINT_READ branch suits the password types. For PARAMETER_SETUP_TO_DEFAULT I only need to add the Command copy.

Elsewhere, the answer processing for these new types should read the fields I am now filling in. It may currently work around missing values or fail, and I need to check that. I should also confirm that these item types exist in QueueItem.ITEM_TYPE and that nothing earlier in the Select handles them first, because VB takes the first Case that matches.

A test should build a request of each affected type with distinct values for the relevant fields and check that the answer item carries them. That means NumWaveFormToRead, BaseWaveFormAddress and ComplexMeasure for the three log reads, Measure, Parameters and ParameterMenuCode for the password types, and Command for the reset to default. It should also confirm that the existing WAVEFORM_READ_RMS and PARAMETER_SETPOINT_READ answers are unchanged.